The helicopter stage starts its intro and loop sounds with the bare numbers 34 and 35. Nobody can tell which clips these are, and they break quietly if the sound table is reordered. The calls should name the helicopter sounds they mean, as other scripts are starting to do.

CHelicopterManager calls SoundMgr.InGameSound(34, true, false) right after SoundCreate to play the helicopter intro. Then, when GameStart runs, it calls InGameSound(35, true, true), which is probably the looping helicopter sound, since the last flag differs. Both arguments are magic indices into the sound list. A reader has to cross-reference the table to learn what plays. An insertion ahead of those positions in that table would silently change which clip plays here. The same pattern appears in the zombie and camera scenario scripts.

I'm switching both calls to named constants on CDefineManager, SD_inHelicopter and SD_inHelicopterloop, matching how the other scripts are being moved to SD_inGameZombie1 and SD_inPlayer_Walk. I'm not defining local constants in this class, so that all sound ids live in one place. The constants must equal 34 and 35 or the audio changes, so I still need to check their values in CDefineManager. The call order and the GameStart Invoke by name stay as they are. A check should confirm the same clips play at intro and at game start.